When this page is invoked programmatically through its execute entry point with a mode, source key, actor id and message id, the values passed in can be overwritten. The request-parameter parsing runs anyway and replaces them with whatever it reads from the web parameters. Parameters supplied by a caller should be kept, so the page opens on the record the caller asked for.

Right now the execute overload assigns AV18CveFte, AV19ActorI and AV20Mensaj from its arguments and then calls executePrivate. Further along, the normal-request branch takes Gx_mode from gxfirstwebparm and reads the other three with GetNextPar and NumberUtil.Val. This probably runs during the same flow, after the caller's values are set. When the call comes from code rather than a URL there are likely no matching web parameters, so the fields end up holding empty strings or zeros. The page then loads the wrong record or none.

I'll add a private bool, entryPointCalled, set it to true in execute just before executePrivate, and wrap those four assignments in a check that it is false. I'm not reordering execute or moving the parsing into a separate method, because that would disturb the generated flow. The label name assignments stay outside the check, since they are needed on both paths. A plain web request never sets the flag, so URL parsing stays as it is. I still need to confirm whether Gx_mode is also passed through execute; the guard covers it either way. A test should call execute with non-default values and check that all four survive, and a plain request should still parse its URL parameters.